When the left piece of the i..j range is not stable, the re-split leaves a gap between the middle and right pieces, so the pieces no longer cover all of i..j and part of the range is skipped. The split should keep covering i..j with no gaps.

In the branch where lLeft.IsStable is false, the code sets t0 = i and t5 = j and pulls t4 to (2 * t4 + i) / 3. It sets t1 and t2 to the same value, (2 * t1 + i) / 3, so the left and middle pieces still meet. But t3 is computed as (2 * t4 + i) / 3 from the already-updated t4. That applies the shrink a second time, so t3 ends up short of t4 and leaves a hole between the middle and right pieces. The comment above the branch even admits the pieces now cover less than i..j.

The fix that fits the existing pattern is to set t3 = t4, just as t1 and t2 share a value. The middle piece then moves with the left one, and each shared endpoint stays equal. I also need to rewrite the comment so it describes coverage of i..j. The other branches, like the one for lMid, probably deserve the same check on their endpoint invariants. A test should drive this branch and assert t0 == i, t5 == j, t1 == t2 and t3 == t4.